In the welfare "wonderful activity" list, a recycled cell keeps showing the background image of the activity it showed before. The new activity's image never loads. Each cell should show its own activity's background, and the image it stops using should no longer be held.

InitCell assigns the new info to data. It asks UEGlobal.GetUIAsset for the texture only when bgTexture.mainTexture is null. When the scroll view reuses a cell, mainTexture still holds the previous activity's image, so the guard skips the load and the stale picture stays. The earlier texture is also never released. The existing comment describes this as intended, but it is the bug.

Before I overwrite data, I check whether the old path differs from the incoming one, or whether the incoming info is null. If so, I call UEUITools.ReleaseAsset on the old path with the same OnTextureLoaded callback and clear mainTexture. The existing null-texture guard then requests the new asset. I chose this over dropping the guard, because a cell rebound to the same path keeps its texture with no reload or release churn. It also runs only when data held a non-empty path and bgTexture exists. The comment has to be updated to match. A test should rebind a cell from path A to path B and check that A is released and B requested. It should also rebind A to A and check nothing happens, and pass null info and check the texture is cleared.